Our grid-paging helpers go by inconsistent names. MUI repositories use ToMuiPageAsync or ToMuiDataGridResponseAsync, and Syncfusion ones use ToSyncfusionPageAsync. The search helper is SearchAnyField. Repositories should call one consistently named set of grid helpers so the paging code is easier to find and reuse.

The SMS delivery summary in SmsDeliveryReportV2Repository builds its rows with ReportRowQueries.SmsSummaries. It then pages them through ToMuiPageAsync with a default order of DateStart descending, then DocumentNo. The same job is done elsewhere under different names. Customer and trader repositories use ToMuiDataGridResponseAsync with trailing quick-filter field names. Syncfusion callers use ToSyncfusionPageAsync. I am settling on ToMuiGridAsync and ToSyncfusionGridAsync, with quick-filter fields passed as a named quickFilterFields array. I prefer that to keeping two MUI entry points side by side.

For this file the call is a straight rename. The query argument and the ordering lambda stay as they are, so paging behaviour should not change. Every caller has to move together: the Email, Report and ReportV2 repositories, both Syncfusion report repositories, and the customer and trader repositories. SearchAnyField also becomes Search. A test should pin down that the SMS summary keeps its order and page contents.